The priority-to-icon converter stores its result in a local variable called `imgea`. The name looks like a typo and says nothing about what the variable holds. Anyone reading or reviewing the converter has to stop and work out that it is the resource path of the icon to show. Several other converters and helpers in the project have the same problem: they use cryptic or misleading local names. I want these locals renamed so their meaning is obvious, with no change to which icon is returned for any priority or screen density, and with null still returned for non-priority values.

Today `Convert` takes a value and checks that it is an `e_RxDRPriority`. If so, it picks one of three switch blocks based on screen density. Each block assigns a resource path into `imgea` for OK, INFO, and the shared INFO_WARNING/WARNING case, and the method returns that variable at the end. The variable starts as null, so any other input, or any priority value with no matching case, returns null and no icon is shown. The existing comment already states that. The logic is fine. The problem is purely readability: `imgea` is unclear and looks like a misspelling of "image".

I am renaming the local to `iconPath`. That says exactly what it holds: a relative path string to an icon resource, not an image object. The sibling converter that maps action titles to icons currently uses `actn`, and I am renaming that to `iconPath` as well, so the two converters read the same way. I considered bigger cleanups that the code seems to invite, such as folding the three density blocks into a lookup table or building the size suffix from the DPI. I am leaving those out. The suffixes are not uniform: the 40 and 32 variants follow a pattern, but the low-density names vary. Those are `diagnostics_ok.png` without the `i_` prefix, the plain `i_dnbolpnotice.png`, and `_22x22` for the warning icon. A table-driven version would risk changing a path by accident. A straight rename keeps every string literal exactly as it is.

No edge cases change behavior. The null initialisation stays, so unmatched priorities and non-priority inputs still return null. The fall-through that lets INFO_WARNING share WARNING's icon stays. The density conditions that choose the blocks stay untouched. I only need to make sure every assignment in all three switches and the final return uses the new name. A missed occurrence would fail to compile, so the compiler will catch an incomplete rename.

The same readability pass covers other files. In the registry read I am replacing `i` with `isZero` and dropping the redundant two-step initialisation. In the DPI helper, `gg` becomes `graphics`. In the column header handler, the misnamed `columnHeader` is really a column and becomes `column`. In the time formatter, `tenthsMilliseconds`/`roundedDownText` become `milliseconds`/`tenthsOfSecondText`. In the collection converter I am removing a redundant `as` after a direct cast. None of these should alter behavior, but each is worth a quick read for any remaining uses of the old names.

A test should pin down the full mapping table for this converter: each priority at each density tier returns today's exact path string. It should also check that a null input, a non-enum input, and an unmatched priority all return null. With that in place, the rename is verified as behavior-preserving, and any later refactor of the switch blocks has a safety net.